On the UBL document classes, assigning null to a property still marks it as set. So the document's XSet flags report true for values that were cleared. Anything that relies on those flags, such as serialization or cloning, probably then treats the empty slot as present. It may emit an empty element or hit a null where it expects an object.

Assigning null should leave the property unset, so that clearing a value really clears it. This should be consistent across all the affected document classes, not just one, so callers can reset fields the same way everywhere.

Right now every reference-typed property setter in this document class follows the same shape. It stores the value in its backing field and then unconditionally sets the matching flag to true. That covers _uBLExtensionsSet, _uBLVersionIDSet, _idSet, _documentStatusCodeSet, _consignorPartySet, _shipmentSet and the rest. The comment on UBLExtensions says so outright: a null assignment still sets the flag, and the next get replaces the null with a new empty object. Several other comments note that values are stored by reference and cast to a concrete type, such as Identifier, DocumentStatusCode, Amount, Party or Shipment, during serialization and cloning. A property that was nulled out but still flagged as set therefore reaches code that assumes an object is there.

The root cause is that the flag records "the setter ran" rather than "a value is present." A caller who writes `doc.ID = null` to clear a field gets IDSet == true. That is the opposite of what they meant, and there is no other way to unset a property. The fix I want is for the flag to mean presence: a non-null value sets it, and null leaves it false. The simplest faithful expression is to assign `value != null` to the flag in each setter.

I considered two alternatives. One is to throw on null, but that turns a reasonable "clear this" call into an exception and breaks callers who pass through optional values. The other is to patch the serializer and clone paths to check for null as well as the flag. That spreads the same check over many sites and leaves the public XSet properties still lying. Fixing it at the setter keeps the flag truthful for every consumer.

There are edge cases. Assigning a real value and then null now resets the flag to false, which is the point. The getter behaviour described in the UBLExtensions comment, which replaces null with a new empty object, still needs a look. I need to check whether that lazy creation also sets the flag. If it does, merely reading a cleared property would re-flag it, and I should decide whether that is intended. The explanatory comment on UBLExtensions will also read wrongly once the flag tracks null, so it deserves attention. Setters that are not reference properties keep their current behaviour; I am only touching the ones that store objects that can be null. The same pattern exists in the sibling document classes, which share most of these fields from UBLExtensions through Shipment, and in some cases add Description, VersionID and OtherInstruction. They need the identical change so behaviour stays consistent across the library.

Tests should pin down several things. Setting each property to a non-null value makes its XSet true. Setting it to null afterwards makes XSet false. Setting null on a fresh instance leaves XSet false. A document with a cleared property serializes without that element and clones without a cast failure. A check per affected document class would stop the classes drifting apart again.